The profile sample screen crashes when a member number field holds text that is not a whole number. This happens for both "Load profile" and "Load detail profile". I want such entries ignored the same way empty fields already are. Any valid numbers should still be sent, and when no field holds a number, no request should be made.

Separately, the cached "my profile" can be filled from a failed load. After that, later presses keep showing bad data and never retry. A failed load should not be cached, so that the next press loads again.

Right now the two profile buttons check each text field with string.IsNullOrEmpty. Anything non-empty goes to Convert.ToInt64, which throws on input like "abc", "5.5" or a value outside the long range. The exception escapes the GUI handler, so a typo breaks the sample. The comment above the block even admits the throw. The right behaviour is to treat unparseable text like an empty field.

The other conversion spots in this change already use long.TryParse, in the social service sample and the CGP custom data. I'll do the same here: one long local reused for both member fields, and a separate local for the detail field. TryParse returns false for null and empty strings, so the existing empty-field skipping comes for free and the separate IsNullOrEmpty checks can go. A mixed case still works: one valid number and one garbage field sends a one-element list. The `profileNoList.Count > 0` guard still suppresses the request when nothing parsed. Text with leading or trailing whitespace is a grey area. I'm fine leaving it to TryParse's default rules.

The callback that fills `_myProfile` assigns whenever the cache is null, even if the result failed. That locks in whatever a failed result carries. Adding `result.IsSuccess()` to the condition means a failure leaves the cache empty, so the next press goes to the server again. Both comments need rewriting to match.

A test should check three things for each button: non-numeric input sends no request and throws nothing, a valid plus an invalid field sends just the valid number, and both invalid sends nothing. It should also check that a failed profile result leaves `_myProfile` null while a successful one sets it.